The bar chart routine in the Common.Graph code has accumulated clutter that makes it harder to read and debug. When it fails, it writes a debug message that names a different plotting method (PlotBottomXAxisChart), so the log points at the wrong place. It also holds several locals that are computed and never used, a reset of a counter that nothing afterwards reads, and an extra text measurement before the bars are drawn. I want the method tidied so its failure message names the bar chart method itself and it keeps only work that affects what it draws.

The method probably is PlotBarChart, yet its catch block logs ToString() followed by ".PlotBottomXAxisChart() ". That looks like a leftover from copying another chart routine, and anyone reading the debug output is sent to the wrong method. The fix is simply to make the message name this method. The exception message line after it and the return false stay as they are.

On the way through I find dead state. xPostW is computed from xPlotRight minus xPlotLeft, and yAxisScalePosition is set to 0.0f. Neither appears to be read afterwards, though I still need to search the method to confirm. valuePosition is reset to 0.0f before the additional horizontal lines loop, but that loop works from yPlotBottom, yPostH, the additional line values, graphParameter.YMin and valueScaleW to set yAxisScaleShiftY, so the reset is noise if nothing later reads valuePosition. barLabelSize is first set by measuring xScaleList[0] before the loop, then overwritten for each i inside it. I could keep the outer variable and drop only the first measurement. Declaring it inside the loop, where it is actually used, is clearer and stops stale values from leaking out. I need to check that nothing after the loop reads barLabelSize before I narrow its scope.

One edge case needs care. Indexing xScaleList[0] before the loop throws when the list is empty. Inside the try block that means the method logs and returns false. Without that early access, an empty list may now reach the loop and the code after it, and the result then depends on how that code handles zero items. I should look at that path rather than assume the same result. A test should pin down that a normal bar chart draws the same way as before. It should also cover what an empty xScaleList returns, and check that a forced exception logs the PlotBarChart name.